The build of the RedDir code reports compiler warnings because several catch blocks bind an exception variable that is never used. That noise hides real warnings. The file should compile cleanly with no change in how exceptions are handled at runtime.

Several methods in the RedDir namespace wrap their work in try/catch blocks written as catch (Exception exp) with an empty or comment-only body. Those cover the reader-lock and writer-lock sections around _lockThis and the loop that notifies clients through aCallBack.NotifyMessage. The variable exp is never read, so the C# compiler flags each one as declared but unused. The fix is to drop the identifier and write catch (Exception). That keeps the same filter and the same swallow-everything behaviour, so nothing changes at runtime.

I could log exp or narrow the exception types instead, but that changes behaviour and is a separate decision. In the notification loop, unreachable clients are collected and removed after the loop; that logic inside the handler stays exactly as it is. No other files need to change. No new test is needed beyond confirming that the build is free of these warnings and that existing behaviour tests still pass.